The settings dialog no longer matches the project settings. The stored FTP profile choices (one for pages and stylesheets, one for enclosures) are now held as a generic first/second pair instead of named fields. The dialog must still save both picks and show them again when profiles are managed, so that uploads use the right profile for each kind of file.

Right now the save path writes cbFTPProfiles.Text into mvSettings.Lists.Pages and cbFTPProfilesTo.Text into Lists.Enclosures. After the profile list is refilled, it reads both values back into the boxes. Items are filled before Text is set so that a matching entry gets selected. Those named members are gone, and the project's upload code now reads Lists.Key for pages and stylesheets and Lists.Value for enclosures. I keep the same mapping: the first box goes to Key and the "to" box goes to Value, on both the save side and the reload side. If the two sides are crossed, enclosures quietly go to the pages profile. I don't add a wrapper with the old names; I use the pair directly.

I also initialise lItem with default(FtpProfile) instead of null. That compiles whether FtpProfile is a class or a struct. The error log that names lItem probably still needs a look to make sure it handles that default. A test should set different profiles in the two boxes, save, manage profiles, and check that each box shows its own stored choice again.